The time scale slider handler checks for a "not started" simulation state that the simulation controller's state enum probably doesn't define, so the script doesn't build. Before the simulation starts, and while it is paused, moving the slider should only store the value. It should change the running speed only while the simulation runs.

The handler first stores the slider value through timeScaleSliderBaseSettings.SetBaseSettingsTimeScaleSlider. It then returns early if the controller's simulationState is paused or notStarted. Only after that guard does it write IngameCalendar.durationOfOneIngameHour and the time scale. I still need to confirm that SimulationController.SimulationState has no notStarted member. The state before any start is probably called none. If so, the reference fails to compile, and the early return for the idle case can't work. The fix is to compare against none and keep the rest of the logic as it is. I won't add a notStarted alias to the enum, because that would give one state two names.

The edge case to keep in mind is a slider change before the first start. The value must reach the base settings and not yet touch Time.timeScale. Something else probably applies it on start, and I should check where. A test should load the scene, set timeScale to 8 before starting, and then start. It should assert that IngameCalendar.durationOfOneIngameHour and Time.timeScale are both 8.